In the cutting code, some names say the wrong thing. The state-enter handlers take a parameter called `state` that is really the state being left. The box-cast results are called "raycasts" even though they come from a box cast. In the food placement code, a transform is named `foodController` and the clone is named `t`. This makes the logic easy to misread. The names should say what each value holds, and behaviour must not change.

`Falling_Enter` and `AfterCutting_Enter` both take a `CuttingState` argument named `state`. It is probably the previous state passed in by the state machine, so I'm renaming it to `prevState`. Neither body reads it, so the rename is safe here. I'll still check other `_Enter` handlers for consistency. In `Falling_Enter`, the result of `Physics.BoxCastAll` is stored as `raycasts` and looped as `raycast`, which suggests a ray cast rather than a box cast. `hits`/`hit` is accurate and shorter. The body still reads `rigidbody` and `point`, calls `CanFoodBeCut` and `PrepareObjectToBeCut`, and keeps the zero-point debug log.

In the slot placement code, `foodController` actually holds `food.transform`, and `t` is the instantiated `targetFood`. These become `foodTransform` and `clone`. The position and rotation math stays identical. I'm renaming only, with no restructuring, so this stays easy to review. No test needs to change. A quick check that cutting and placement behave the same is enough.